The character-select code in MenuMain spells out the animation component type with a fully qualified, global-prefixed name every time it fetches it: in the boy/girl selection branches, in the PlayTap coroutine's parameter and in the idle setup. The rest of the file uses Unity types such as Vector3 by their short names, so these spots are noisy and harder to scan. I'd like the animation type written the same short way throughout, with nothing else about character selection changing: the same clips, the same character and bike IDs, and the same tap handling.

Right now every place in MenuMain that touches the rider or bike animations writes the component type as global::UnityEngine.Animation. That covers the four Play calls in each branch of the selection handler, which play SelectNo/SelectYes on the rider transforms and SelectNoGirl, SelectYesBoy and similar on the bike objects. It covers the GetComponent call passed to PlayTap in each branch, the PlayTap coroutine's own parameter type, and the four SelectIdle calls in the setup that parents the bike objects under BoyTransform and GirlTransform. The logic around these calls is fine. The only problem is that the fully qualified name is long and repeated, and it makes the setup and selection code hard to read next to code that already writes Vector3 and IEnumerator unqualified.

Since Vector3 is used bare in the same file, UnityEngine is almost certainly already imported, so Animation on its own should bind to UnityEngine.Animation. The one thing I need to confirm before relying on that is that nothing else named Animation is visible from this class. A project type, a nested type on IMenu or a base class, or a namespace called Animation could make the short name ambiguous or bind it to the wrong thing. The global:: prefix may have been there precisely to avoid such a clash. I will check that across the project rather than assume it. If a clash exists, the right move is a using alias rather than going back to the long form.

I prefer the plain short name over other options. A file-level alias like using UnityAnimation = UnityEngine.Animation would add a new name readers have to learn for no gain when the ordinary name resolves cleanly. Caching the component lookups in fields would be a behavioural refactor, not a readability fix, and it is not what I am after. Keeping the edit to the type spelling alone means the compiled result should be identical.

Edge cases are the same as before. GetComponent can still return null if a rider or bike object lacks an Animation component, and Play would then throw exactly as it does today. I am deliberately leaving that untouched. The PlayTap signature changes only in spelling, so its two call sites keep passing the same component. Its wait-until-finished or stop-at-once behaviour, which the comment describes, is unaffected.

Nothing else should need to change, because the type identity is the same and no other file refers to these lines by type name. I will still rebuild the whole project to catch any ambiguity error the short name might raise in this file.

For verification, the main check is that the project compiles without ambiguity warnings or errors on Animation. After that, a run through first-time character selection should confirm the same behaviour. Picking the boy should play SelectYes and SelectYesBoy on his side and SelectNo and SelectNoGirl on hers, set character 0 and bike 0, and mark PlayedBefore. Picking the girl should mirror that with character 3 and bike 2. On setup, both riders and bikes should show their SelectIdle clips.